Opening a track through the FFmpeg route should take its format from what the decoder reports, not from whatever value the reader held before. The reader's call has to match how the decoder hands that format back, so non-MiniAudio files open with their real format.

In the TrackReader constructor, extensions in MiniAudioTypes go to MiniAudio.CreateDecoder. Everything else goes to FFmpeg.TryCreateDecoder, which takes fmt by ref. Either path throws InvalidDataException naming the file when no decoder comes back, and the catch disposes _stream. Passing fmt by ref means the reader offers a value the decoder may read. The format really flows one way, from the decoder out. So I'm changing the argument to out, which probably matches the FFmpeg side now declaring it that way. I'm not adding a separate return value or a tuple, because the null-coalescing throw pattern should stay as it is.

The MiniAudio branch doesn't assign fmt. I still need to check that fmt is given a value before this point, or set along that path, so that the code after it reads a defined format. The channel-count fallback that follows treats a count below one as mono. A test should open a non-MiniAudio file and check that the reader's format equals what FFmpeg reports. It should also check that an unreadable file throws InvalidDataException with the file name and leaves the stream disposed.